In the season-advance logic of Aniv3rdStage, the next backdrop is held in a variable named just "tmp". That hides what it stands for in code that handles wrap-around to COVER. I want it named for its meaning so the logic reads clearly, with behaviour left exactly as it is.

Right now the method computes m_Season + 1 as a SEASON into a local called tmp. If it reaches or passes SEASON.NUM, it sets is_reset to false and resets it to SEASON.COVER. It then calls ChangePage with it, and only calls ChangePrivateState(ActionType.NUM, …) when is_reset is true and the value isn't COVER. The comment above explains the wrap and the END behaviour, but the variable name gives no hint that it is the upcoming season, so every use has to be traced back.

I'll rename it to nextSeason at each use: the declaration, the >= NUM comparison, the COVER assignment, the ChangePage argument, the != COVER guard, and the ChangePrivateState argument. I'll also drop the extra alignment padding on the assignment. The variable is local, so nothing outside this block changes. The condition and the order of calls stay identical. Existing season-cycling tests, if any, should still pass, including the wrap to COVER without a character cue.